When a guest-card reload fails after an earlier successful load, the screen still treats it as a success and acts as if fresh data arrived. A failed reload should be handled as a failure, while the cards already shown and their row taps keep working.

Today the load result is merged straight into GuestCards with a fallback to the old list (`?? GuestCards`). The null check then tests GuestCards instead of what the loader actually returned. On a first load that fails, GuestCards is null and the success branch is skipped, which is correct. On a reload that fails after an earlier success, though, the old list makes the check pass. The code then looks up guestcardslistview again and builds a new GuestCardListAdapter from the stale cards. The comment also says the busy view is hidden only on success or on an exception, so this path probably hides it too, even though the loader has already reported an error.

I will store the result in a local guestCards and branch on that. GuestCards is assigned only inside the success branch. This keeps the earlier idea that row taps still find the old list after a failure, without treating that failure as a success. Tests should check two cases. A failed reload after a good load leaves GuestCards unchanged and does not rebuild the adapter. A good reload replaces the list.